In the print template management (key Druckvorlagen), a copy of the invoice template does not open cleanly. The invoice template holds the page field "Seite", and filling that field while the document's Changed event is handled seems to raise Changed again. The result is probably a loop or an error message instead of a usable template. Copying the invoice template ("Kopie von Rechnung") and then opening the copy should just work: its text and placeholders show, and no message appears. There should be an automated check for this, next to the existing letter-template scenario, so the fault does not come back.

The existing letter test opens the template management by clicking the "Druckvorlagen" tool on `Stg.frmL`. It takes the last open `frmDruckvorlagen`, checks the "Brief" item in the first group of `UltraExplorerBar1`, pumps messages, and activates the row with ID 1 in `UltraGrid1`. A new invoice test needs the same steps with a different category and ID. So I will move them into a small shared helper, `OpenTemplate(category, id)`, that returns the form with the row already active. The letter test then calls it with "Brief" and 1. It still picks up `UltraGrid1` and `TextControl1` itself, because it goes on to use them. The order stays the same: check the category, pump, then activate.

The fault itself is in the template management's Changed handling. When a template containing the page field is loaded or activated, the handler fills "Seite". That edit changes the document, which probably fires Changed again while the first call is still running. I still need to look at the form's code for where the field is filled and how Changed is wired. The likely fix is a guard so that the handler's own edits do not start another round. That is better than dropping the page-field fill, because the field must still show. It is also better than filling the field only once at load, because the letter flow relies on Changed to track real user edits, and that must keep working.

The test should reproduce the user's path rather than seed a copy by hand. It opens "Faktura" with the template of ID 2 active and clicks `VSaveTo` to create the copy. It then queries `StmVorlagen` for `Bezeichnung='Kopie von Rechnung'`. Asserting exactly one row makes sure the save ran once and did not leave a duplicate. Activating the copy's ID in the grid is the step that triggers the reported problem. So the test asserts that `TextControl1` contains "Zahlungsziel: Zahlungsziel", which shows the placeholder content was rendered, and that `Messages` stays empty, since a re-entrant Changed would most likely surface as a message.

The test assumes the seed data has the invoice template under category "Faktura" with ID 2, titled "Rechnung". I should confirm that against the test database setup. The copy is created inside the test, so the new row's ID is read from the query and not hard-coded. `EndProgram` in `Finally` keeps the UI cleanup the same as in the other tests. I should also make sure that an earlier letter-copy test does not leave state that changes the count. Its copy has a different name, so it probably does not.

After the guard is in place, the letter-copy test should still pass through the new helper. It must still find "Mit freundlichen Grüßen" and keep `Messages` empty. That confirms the refactor changed nothing and that normal edit tracking still works.